Double-clicking a cell in a column whose edit mode is the Amazon combo box opens an empty drop-down. The entries that the column's Select loaded are gone, so the user cannot pick a value. The editor should offer the full set of choices again.

Today the EditControl getter handles the cylatroComboBoxAmazon case by calling Items.Clear() on the shared cmbEdit whenever it has any items, and then returning it. A double-click reaches the editor through this getter, so every edit begins with the entries wiped out. The doc comment even says so. The items come from Select, and nothing here reloads them, so the user-input combo box pattern of recreating and reloading is not what this control needs. The simplest fix is to keep the items and only reset the selection: set SelectedIndex to 0 under the same Count > 0 guard, which also keeps an empty list from throwing. The summary comment has to say this instead of "cleared".

A test should set the Preisglaettung select on a choice column and fetch EditControl as a double-click would. It should then call StartEditing and check two things: that the item count is 8, and the expected selected value.